Several global UI and notification classes pull in the whole ALDAREX namespace just to reach a few of its types, and some also carry usings they no longer need. This probably leaves short names open to collisions and hides which ALDAREX members each file depends on. The wanted outcome is that these classes reach ALDAREX types by their full name, drop the unused imports, and behave exactly as before.

In MainBubbleTip, the only ALDAREX member used is GameDataMgr. It is used in the case-1 check that picks fbt.tipId_start when any box of type bt_check, bt_check_jindu or bt_star still has an unreceived reward. The JSGame.Cfg using looks unneeded here, but I still need to confirm that nothing else in the file uses it. I'll drop both usings and write ALDAREX.GameDataMgr at those three calls. I prefer that to an alias, because it keeps every ALDAREX dependency visible where it is used and matches how the other classes are being changed. NotifyMgr, BaoXiangItem and Sce_box_item get the same treatment for GameDataMgr, JSActionTimerMgr and FaceCenter.

The risk is a member that resolved through the removed namespace and is missed. BoxUIType is one to check, because it has to resolve without the ALDAREX or JSGame.Cfg usings. A missed member is a compile error, not a change in behaviour. The check is a clean build, plus confirming that the upper bubble still shows the start tip when a box is claimable.